The check-box handlers in the report wizard window wrap nearly every access to a named check box in a cast to ToggleButton or UIElement, even though the fields already have a type that exposes IsChecked and IsEnabled. The casts make the soil-drawing and select/deselect-all logic harder to read and review. The same pattern turns up elsewhere in the UI and drawing code. I want these redundant casts gone so the code says plainly what it does, with no change at all in how the wizard's check boxes behave.

In the report wizard's code-behind, the handlers that switch soil drawing on and off reach DrawSoil_Chk, DrawSoilColor_Chk and DrawSoilTexture_Chk through explicit casts, such as ((ToggleButton)DrawSoil_Chk).IsChecked or ((UIElement)DrawSoilColor_Chk).IsEnabled. The loops that select and deselect all items do the same with ((ToggleButton)item).IsChecked. Those loops already read item.Content, item.IsEnabled and item.Visibility without any cast, but those members come from ContentControl and UIElement, so they do not by themselves show that item is typed as a toggle control. The named fields are probably CheckBox fields generated from the XAML. If so, every one of these casts is an upcast to a base class the field already has, and it does nothing at run time.

The problem is readability, not behaviour. An upcast is checked by the compiler and cannot fail, so removing it changes neither the IL nor the behaviour in any way that matters. IsChecked on ToggleButton and IsEnabled on UIElement are plain dependency-property wrappers and are not hidden by CheckBox, so resolving them on the derived type binds to the same members. Before removing anything I still want to confirm in the generated partial class that the three fields really are CheckBox, or at least ToggleButton. If one of them were typed as something looser, the cast would matter and the build would say so.

I am not changing the logic. The null checks stay, because the handler can fire during InitializeComponent before the later check boxes exist, as the existing comment says. The IsChecked.HasValue guards also stay, so an indeterminate check box is still left as it is. The deselect-all loop still clears disabled and hidden items, while select-all touches only items that are enabled and not collapsed. I am only dropping the casts, not touching the conditions, so those differences carry over as they are.

I considered a local variable or a small helper to clear and disable a check box. The colour and texture blocks are duplicated across two handlers, and a helper would remove that repetition. But it would widen a purely mechanical cleanup into a refactor, and reviewers should be able to see at a glance that behaviour is identical. So I keep the repetition for now.

The same cleanup belongs in the other places that cast a control to its own base type. In the thrust-summary drawing code, the event hookups on ToolTipLeft and ToolTipRight cast to UIElement, and the Canvas.TopProperty and Canvas.LeftProperty lookups cast to DependencyObject. The casts to ThrustSummaryToolTip there stay, because they are real downcasts that reach MaximumAllowableThrustPercentageValue. In the window that hit-tests, e.GetPosition((UIElement)null) can become e.GetPosition(null). I need to confirm that the argument type has no other overload that would make a bare null ambiguous. The explanatory comment about a null relative element stays.

Testing is mostly the compiler, since a wrong removal either fails to build or binds to the same member. A light UI test still helps pin the behaviour. Unchecking soil drawing should clear and disable colour and texture. Rechecking it should re-enable them without checking them. An indeterminate box should stay untouched. Deselect-all should clear disabled and collapsed items that select-all skips.